Several handlers in the life-insurance form wrap values in conversions they don't need. Every place that recomputes the end date passes the start date through Convert.ToDateTime, and the insurance ID from AddFullInsLife gets an explicit cast to long. This clutter makes the date logic harder to read and hides what the types really are. I'd like these spots to read plainly, using the values directly, with the saved ID and the calculated end dates staying exactly as they are now.

Four places in this form recompute EndTime.Value from StartTime.Value plus the term in years: the term text handler, the paid-amount handler, the spin-editor value handler and StartTime_ValueChanged. Each one converts StartTime.Value with Convert.ToDateTime before calling AddYears. StartTime is probably a date picker whose Value is already a DateTime, so that conversion just returns the same value and adds nothing. I still need to check the control's type. If Value turns out to be object or a nullable DateTime, calling AddYears directly won't compile, and the cleanup would need a different shape.

The ID assignment is similar. InsLife.ID is set from TransactioninsoranceBIZ.AddFullInsLife through an explicit (long) cast. That method probably returns long already, or an int that widens implicitly. I need to confirm its return type before dropping the cast, because a decimal or object return would stop compiling. The surrounding try/catch stays the same, and the ID is still stored on InsLife before it goes to PersonUC.listinslifeADD.

I'm leaving the Convert.ToInt16 calls on the term as they are. They do real parsing of the text and spin-editor values, and changing how the term is read is outside a pure readability cleanup. For a test, I'd set a known start date and term, fire each of the four handlers, and check that EndTime equals the start date plus that many years, including a 29 February start date so AddYears' clamping is covered. I'd also check that a newly added life insurance still carries the ID returned by AddFullInsLife.